The design-time preview code still uses the old enum member names: ScaleType.Log, XAxisPosition.BottomOrLeft, TopAndBottom, Both, and CaptionPosition.Near/Far. These no longer match the names the graph library now uses. Update the code to the current names (Logarithmic, Bottom, TopBottom, Top/Bottom) so the designer assembly builds and the axis previews draw as before.

This file draws a small x-axis preview for each scale type. For the logarithmic case it sets up log-spaced ticks, builds an XAxis with XAxisLogRange, and sets its ScaleType to ScaleType.Log. SetAxisPropertiesAndDraw then draws the axis with XAxisPosition.BottomOrLeft. Those member names belong to an older form of the enums. The graph library now names them ScaleType.Logarithmic and XAxisPosition.Bottom, so these references no longer line up.

The fix is to rename the references in place. The logic stays the same: the log case keeps its SecondTick/FifthTick/SeventhTick spacing, and the axis is still drawn at the bottom before the black top line. I am not adding compatibility aliases, because the other designer files are moving to TopBottom and CaptionPosition.Top/Bottom at the same time. One set of names everywhere is clearer than keeping both.

Any remaining uses of Log, BottomOrLeft, Near/Far, Both or TopAndBottom in other designer code still need checking. A test should draw the log preview and the bottom-axis preview and confirm that nothing throws.